Processing inpart results sometimes fails or gives wrong results in three places. A row whose IDSTATUS column is empty makes the status conversion throw, when the part's existing status should just be kept. The return-amount indicator setting for BINP never takes effect, even when it is configured as ReturnAmtIndicatorBINP. And when several K420 records share a part number but have different guide numbers, a part can get the RepMatch flag and AmountIndicator of a record with a different guide number. Each part should get the values of the record that matches both its part number and its guide number.

When inpart rows are applied, the code always converts row["IDSTATUS"] with Convert.ToInt32 and assigns the result to updatedPart.InpartStatus. Some rows probably have an empty or DBNull status. Convert.ToInt32 throws on an empty string, and on DBNull as well. I'll check the value's ToString() with string.IsNullOrEmpty, which covers both cases because DBNull's ToString() gives an empty string. When the value is empty I skip the assignment, so the part keeps whatever status it already had instead of being reset to zero. Defaulting to zero would be worse, since that looks like a real status.

The returnAmtIndicatorBINP flag is read from _calculationSettings using a key that starts with a lowercase "r". The neighbouring ReturnAmountBINP lookup uses PascalCase, and the settings are configured as ReturnAmtIndicatorBINP. Unless the dictionary ignores case, which I'd have to confirm, the lookup never matches and the flag stays false. I'll change the key in both the ContainsKey check and the indexer so it matches the configured name. I should also search for anything that writes this setting under the lowercase name.

In the K420 block, the outer check matches mulitpK420Records by part number. The inner Exists checks guide number alone, and both Find calls search by part number alone. So the guide check can pass because some other part's record has that guide number. Then Find returns the first record with the matching part number, which may have a different guide number. I'll make the Exists and both Find calls use part number and guide number together, comparing the guide number left-padded to 4 digits with '0'. This keeps the Find result non-null whenever the Exists check passed. I could instead run Find once and reuse the result, but I'll keep the existing structure so the change stays small.

Tests should cover four things. A row with an empty IDSTATUS must not throw and must leave InpartStatus unchanged. A row with a value must still set it. With ReturnAmtIndicatorBINP set to true, the flag must come through as true. For K420, use two records with the same part number but guide numbers such as 0001 and 0002 and different r420RepMatch and r420Indicator values. A part with guide 2 must get the indicator from the 0002 record. A part whose guide number matches none of the records must keep its AmountIndicator unchanged.